In the rhythm game's activator zone, when two colliders overlap the zone at once and one leaves, the zone stops counting as occupied even though the other is still inside. A press then loses a point instead of scoring. The zone should stay occupied until every collider inside it has left.

Right now `active` is a single bool. `OnTriggerEnter2D` sets it true for any collider, before the "Note" tag check. `OnTriggerExit2D` sets it false on any exit. With notes close together, the first one exiting clears the flag while a second is still overlapping, so `hitNote` takes the losing branch. Per the comment, a press in the zone gains 5 points and any other press loses 1. I could re-check overlaps with a physics query on exit, but that adds cost and depends on collider setup. A counter fixes it more simply: increment on enter, decrement on exit, and treat the zone as active when the count is above 0.

Some things stay as they are. The counter still counts every collider, not just notes, matching the existing comment. `note` still keeps only the last Note-tagged object. Destroying a note inside the trigger probably does raise an exit, which would keep the count balanced, but I still need to check that. A test should have two notes overlapping, let one exit, and confirm a press still scores. It should also confirm that with none inside, a press loses points.